The stamp editor UI no longer builds against the current Stamp library. The cost-treatment enum now names its ten custom other-expense slots CustomEx1 to CustomEx10. The CSV exporter and importer now return their error message, line number and counts through ref parameters instead of out parameters. Until the editor code matches, the cost-treatment drop-down cannot be built, and copy-to-clipboard and paste-from-clipboard of financials stop working. The editor should compile again and keep the same behaviour: the same labels appear when in use, and the CSV round trip still works.

The treatment list in this file builds a dictionary from StampCostTreatmentEnum values to display labels. Custom slots one to three are added when OtherExpenseLabel1InUse through OtherExpenseLabel3InUse are true. Slots four to ten go through the indexed OtherExpenseLabelNInUse(n) and OtherExpenseLabelN(n) lookups. The code still refers to those members as OthExLabel1 through OthExLabel10. The enum now calls them CustomEx1 through CustomEx10, so every one of those ten references is broken. A sibling editor builds the same list using yet another set of names, OtherEx1 and so on. Moving both to CustomExN means all editors use one naming scheme.

The fix for the list is a straight rename of the ten members. The conditions, the label sources and the order of insertion stay exactly as they are, so users see the same entries. I am not going to fold slots four to ten into a loop, even though the indexed lookup suggests one. The enum members are distinct names and not a computed range, so a loop would need a cast or a mapping that the enum may not promise. A rename keeps the change easy to check.

The clipboard copy path calls exporter.ExportToCSVString with out errorMessage and out errorEncounteredOnLineNumber. The paste path calls importer.ImportFromCSVString with out errorMessage, numUpdated, numCostTreatmentsWithoutWBIs and numWBIsWithoutCostTreatments, followed by the trailing true. Both methods now take ref parameters, so the call sites have to say ref. On the copy side, errorMessage starts as String.Empty and the line number starts at 0, so the definite-assignment rule for ref is already met. On the import side, the declarations of errorMessage and the three counters still need a look. If any of them is declared without an initial value, the ref call will not compile, and I will have to give it a sensible default, empty string or zero. How the results are used stays the same. A blank or empty export is still treated as a failure and its message is shown. A successful import still resets stored results and refreshes the storyboard work bank before the counts are reported. The trailing true must still match what the copy command uses so a round trip lines up.

The using for DevExpress.Mvvm.Native is probably no longer needed here. Another editor file drops the same using, along with DevExpress.Mvvm, and no longer passes named arguments to BindingGroupItem. I'll remove it and let the compiler confirm nothing in this file depended on its extension methods.

Beyond this file, other editors need the same treatment. One has the OtherExN list. The results view refers to the old category-group names FinancialSubTotalDirectIndirect and FinancialSubTotalPlanDowntime, now FinancialDirectIndirect and FinancialPlannedVsUnplanned. It also uses the old budget names TotalEconomicImpact, TotalBasic and TotalLostMarginGain, now OpEx, CapEx and RiskEx. Its property-changed switch is keyed on nameof(this.StampResult) and nameof(this.PlanName). Those need to become nameof(StampScenario.StampResult) and the literal "PlanName". Any other caller of the exporter or importer probably needs the same ref change, and I should search for the old member names across the solution.

A test should check that turning on each custom label from one to ten puts exactly CustomExN with the configured label into the dictionary, and that turning it off leaves that entry out. A second test should export a scenario to a CSV string and import it back with the same scenario and the same trailing flag. It should then check the updated count, check that the error message stays empty on success, and check that an empty export comes back with a non-empty error message.